The multiple-choice dialogs in this workflow operation build their button texts through `BabelGlobalUtil.Util.StringUtil.GetMultipleChoiceTexts`. That no longer matches where the shared helper lives, so the code does not build. Both call sites need to point at the current location so the operation compiles again and shows its choice buttons as before.

This file has two places, one in each branch, that sort `multipleChoiceItems` with `MultipleChoiceItemSortAscending` and then turn them into button texts through `BabelGlobalUtil.Util.StringUtil.GetMultipleChoiceTexts`. The helper is now reached as `BabelGlobalUtil.StringUtil`, without the `Util` segment, so the qualified calls no longer resolve. I'll change both to `BabelGlobalUtil.StringUtil.GetMultipleChoiceTexts` and leave the sorting and button-callback logic exactly as they are. I'm writing the full qualified name instead of adding a using, because `Vallalor.Babel.Util` also has a `StringUtil`, and a bare name could be ambiguous. Some other files add a `StringUtil` alias for that reason.

The same rename reaches other operations and helpers. A few of those also move from extension-method calls to the static form, so I need to check the whole solution for any leftover `BabelGlobalUtil.Util.` references. A test only needs to confirm that the button texts still come out in sorted order, so that a button's index still matches the item's index in the list.